A date has no single place that says what its daily run is. Starting the daily run means wiring the seed and the run settings (loop, weapons, cargos, upgrades) by hand each time. I want one call that returns the full daily-run setup for a date, so every entry point launches the same run.

This class already answers questions about dates, such as whether a date is a special one like Christmas. For a given day, the seed comes from DailyrunService.GetSeedFromDate. The other run parameters have no shared source, so callers probably pick them on their own. I'll add a static method next to the date helpers. It takes a DateTime and fills out parameters for the seed, the run number, two weapons, allowcargos, doubleCargosOnly and the upgrade list. The values are a plain run: loop 1, SMG as first weapon, None as second, cargos allowed, not double-cargos only, and a null upgrade list. Out parameters match the shape a run launcher probably expects more closely than a new result type would.

I'll use WeaponEnum, which the challenge display code also uses. Callers should be ready for a null upgrade list rather than an empty one. A test should check two things. First, the returned seed equals GetSeedFromDate for the same date. Second, the fixed values come out as stated.